The JoinPhase enum carries a set of alias names (Loading, Generating, SceneLoaded, Done, LoadingDone, MediaCheckRewrite) that map onto the same few values. Call sites mix them, so the same gate reads differently from place to place. Every phase check should use the one canonical name for each phase. The behaviour must not change.

In the enemy sync registration step, the loop that resends EnemySpawnTargetRPC to other joiners picks out entries with (int)j.Phase >= (int)JoinPhase.Loading. Loading is just an alias for ModulesReady, and the int casts are not needed to compare two names of the same enum. I am dropping the aliases from JoinPhase, so this check has to use ModulesReady directly. Enum values already compare with >=, so the casts can go too. The comment gets renamed to match, and the LevelSerial and LevelGenerator.Instance conditions stay as they are.

Because every alias equals a canonical value, each replacement keeps the meaning exactly. The same renaming is needed in the barrier, vehicle wreck, child destroy, held-media and diagnostics code. There are probably other uses still in files I haven't checked yet, and the build will flag them. A test should confirm that joiners in ModulesReady, Generated or Joined on the current level still get the spawn-target RPC, and that InScene joiners do not.